When an RTF group that should end a paragraph closes, the paragraph mark is sometimes dropped. This happens when text read since the last paragraph end is still buffered and has not been sent. Text that ends without a paragraph break then runs into the following paragraph. A mark should be added whenever the last text, sent or still pending, ended no paragraph.

Right now, when a group carrying gflags bit 4 closes at the outermost such level, a ParaChar goes into OutBuf only if flags1 bit 32 is clear. I read that bit as meaning "the last output ended a paragraph". The trouble is that it probably describes only what has already been sent. If characters are still waiting in OutBuf, the bit can be set from an earlier paragraph end even though the pending text has no ending. The mark is then skipped. A non-empty OutBuf proves that text came after whatever set the bit, so OutBufLen > 0 should also allow the mark.

I prefer this over clearing bit 32 every time text is appended. That would mean touching every place that writes to OutBuf, and the meaning of the bit as it stands is probably tied to flushing, which I still need to check. The nesting rule stays as it is. A test should cover buffered text followed by a closing flagged group and expect exactly one paragraph mark. A second case should close a flagged group right after a paragraph end with an empty buffer and expect no extra mark.